The level-end tests cover failure and purchase flows but never drive a level to victory. I want a test proving that finishing the last goal shows the victory panel with three stars, the score and the coin reward, and that the player's map progress records the stars and unlocks the next level. It should also prove that confirming the panel returns to the main menu scene.

The existing tests in LevelEndTests play a level and check the end-of-level state for losing, such as zeroed skill labels and no purchase prompt. Nothing yet checks the winning path. To reach victory fast I set up level 2-2 with one goal element left. RankData.jin is 1 and RankData.mu is 0, tile (4,4) becomes a gold tile, and the hammer skill (JN1) clears it. Then I turn on Engine.paced and wait for JIESU/Panel_Shengli_New to appear. I use the skill rather than building a swap match because the skill is deterministic and doesn't depend on the surrounding board layout.

The assertions should pin down several things. RankData.buShu goes to 0, probably because leftover moves are spent as bonus. The player's map string and User.userMapData both store 5 at index 1 and 2 at index 2, meaning the level is recorded and the next one is open. The xing3 star is shown. The score label matches PlayManagement.gameScore. The coin sprite is ji32, and the reward label equals three times GameServer.CoinsPerStar. Clicking queding must load UI_ZhuJieMian. The main menu scene fixture has to gain a SpriteLou UISprite, probably because the menu looks that object up when it loads and would fail without it.